The push-event access check is hard to follow because its local variables are misnamed. `idIdEmployees` doubles a word. `number_employee` actually holds a visitor number. `hotspot_objecto_id` holds the id of the device a granted door opens. The shared `CheckEmployeeQRCode` routine uses the same misleading out-parameter name. Anyone reading the visitor/employee branching or the unlock step has to work out what each name really means. I want the names to say what the values are, with no change at all in which users are granted or which device and relay get unlocked.

The handler starts from `e.IdEmployees`. When that value is the string "-1", meaning the card number was not found and the manual button was pressed, it looks the user up in the users table. A row whose `userType` is "0" is an employee, and its id replaces the employee id. Any other row is a visitor, and its id goes through `GetInt(..., 0)` into `number_employee`. That variable then decides the branch: anything other than -1 takes the visitor path through `HasVisitorAccess`. So `number_employee` has never held an employee number. It is the visitor number. `hotspot_objecto_id` is filled either from `door.IdDeviceOpen` or from the out parameter of `CheckEmployeeQRCode`, and later it is passed to `GetDevicesById` to find the device to unlock.

The problem is naming, not logic. A reader sees "employee" on the visitor path and a name that says nothing about devices on the unlock path. I will rename `idIdEmployees` to `idEmployees`, `number_employee` to `visitorNumber`, and `hotspot_objecto_id` to `idDeviceOpen`. The last one matches the `Doors.IdDeviceOpen` property it is copied from, so the link between door and device becomes obvious.

The code suggests a bigger cleanup: a small result type bundling device id and relay, or pulling the user lookup into its own method, since the two lookup blocks repeat the same `userType` check. I am not doing that here. A pure rename is easy to review and cannot change which doors open, and a restructuring can follow on its own. For the same reason I leave alone the "-1" string comparison, the -1 sentinel for "no visitor", the `GetInt` default of 0, the hard-coded idType GUID, and the `permissaoDeAcesso` name. Mixing those in would blur what is purely cosmetic.

The sentinels need care because the rename must not touch them. A visitor number of 0, which is what `GetInt` returns for a non-int id, still goes down the visitor path. Only -1 means no visitor was found. After the rename the condition must read `visitorNumber != -1`, exactly as before. `idDeviceOpen` must still start as `string.Empty` and `relayToUnlock` as -1, so a refused check, or a granted visitor whose door is null, leaves nothing to unlock.

The out parameter of `CheckEmployeeQRCode` is renamed to `idDeviceOpen` as well, together with its initial assignment and the assignment in its granted branch, so the shared routine and this caller use one vocabulary. This call site passes arguments positionally, so the parameter rename does not affect it. Any other caller that passes that argument by name would break, so I still need to search the project for such callers. It is also worth checking whether other handlers carry copies of the `hotspot_objecto_id` name and should be aligned.

Since behaviour is meant to stay the same, tests should pin the existing outcomes rather than anything new. A manual entry resolving to a `userType` "0" user reaches the employee check with that user's id. A non-employee user whose id is not an int yields visitor number 0 and is still checked as a visitor. A granted employee returns the door's `IdDeviceOpen` and `RelayNumber`, and `GetDevicesById` receives that id. A refused check leaves an empty device id and relay -1.